In the friendship-point display code, the local values that hold the number of lotto chances and the points carried toward the next one have meaningless names like num and num2. This makes the slider, label and badge logic harder to read and easy to misuse. They should get descriptive names, with behaviour unchanged: the same slider value, label text, badge visibility and "99+" cap.

The method reads CommonDataCenter.m_userInfo.friendpoint into m_FPoint. It then integer-divides by m_FPoint_Max to get how many lotto chances the player has, and takes the remainder for the progress toward the next chance. The remainder drives FPoint_Slider.value and the "x/max" text of FPoint_Label. The quotient decides whether FPoint_LottoChance and FPoint_Background are shown. It also decides whether the badge reads "99+" at font size 10 or the exact count at size 14. Because the two values are called num and num2, a reader has to work out which is which. That is an easy place to swap them, and the nearby comment about 257 points already spells out what they mean.

I'll rename them chanceCount and leftoverPoints everywhere they appear. I'm only renaming, not adding a helper or changing the arithmetic, because the intent is readability with identical behaviour. The same kind of cleanup is happening in DistanceMeter and CameraDrag. Nothing outside this method refers to these locals. A test should fix the outputs for a few cases: 257 gives a slider of 0.57 and a label of 57/100 when the max is 100; zero chances hides both objects; and more than 99 chances shows "99+" at size 10.